The loop in CGestorPuntosHuidaDisimulo that loads escape points names its local descriptor `tdescriptorPosicion`. That is only the type name in lower case, and it says nothing about what the variable holds. The local should get a name that says it is the position of the point being read, matching the naming style used elsewhere. Behaviour must stay exactly the same.

For each indexed entry in pMsbListaPuntos, the loop builds a TDescriptorPosicion with a zero Posicion and a null pSector. It fills Posicion from the "XYZ" key. If the "ESC" string is non-empty, it resolves the scenario id by name and uses FindSector3D on that map to set pSector. It then inserts the descriptor into m_ListaPuntosHuida. Null entries are skipped. The only problem is readability: `tdescriptorPosicion` repeats the type, so a reader can't tell at a glance which point's position it is.

I'm renaming it to descPosPunto, the position descriptor of the current point. This follows the same kind of cleanup being done on similar type-echo locals such as t_Vector, tangulo and tvector. The name appears in the declaration, both initialisations, the ref argument to FindKeyedVector3, the FindSector3D call and its assignment, and the Inserta call. Every one of them has to change together. Since the variable is declared inside the loop body, no other code can refer to it. Nothing in the logic changes: not the empty-ESC path that leaves pSector null, and not the skip of null cMsbPunto. A test is hardly needed beyond the build. At most it should confirm that loading a point list with and without ESC still yields the same positions and sectors.